The photo-reordering code in the move-up and move-down handlers names the neighbouring photo record `fotojustado`. The name reads like a typo or a garbled "adjusted photo" and says nothing about what the variable holds. Part of a wider naming cleanup, the neighbour should get a clear name, so readers can follow the swap of `Numero_foto` values. Behaviour must stay exactly the same.

In both handlers the current code computes `numeroajustado`, the number of the adjacent photo (one below or one above `atualnumfoto`). It then queries `Tb_itemservicos` for the item with that `Numero_foto` in the same `Capadocumento_id` and `Processo_id`. The result goes into `fotojustado`. The swap gives the current `foto` the neighbour's number, saves, gives `fotojustado` the old number, and saves again. The variable is the other photo in the swap, and "fotojustado" hides that. I'm renaming it to `outrafoto` in both places, the declaration and the single assignment in each handler. Nothing else changes. The query, the two `SaveChanges` calls and the bound checks on `menornumfoto` stay as they are.

This is a pure rename, so there is no edge case to handle differently. In the move-down handler the lookup still runs before the bound check and can return null for the last photo. That result is only read inside the guarded block, so a null is never read, and I leave that arrangement alone. The other files in the same cleanup rename loop variables and drop unused path strings the same way. Each rename must catch every use in its scope, or the build breaks. A quick check: moving a photo up or down should still swap the two numbers exactly as before.